The project defines a camera service contract (register and deregister cameras, open and close them, configure, capture, live capture, orientation, pixel types and the connection and grab events), but nothing implements it. Every application has to write its own bookkeeping and event plumbing, and each one gets it slightly differently. I want one ready-made service that works with any camera kind (USB, GigE, the mock) given a way to build a camera from a serial number. It should find cameras by serial number and behave predictably when a camera is missing or not open.

Right now this file holds the camera service interface: the five events, the CameraCollection of IBaseCamera, and the methods for register, open, configure, capture, live capture, orientation and GetAvailablePixelTypes, with ReturnHandling deciding whether a negative answer throws. There is no class behind it, so anyone who wants a service has to write all of that themselves. The per-camera pieces already exist on IBaseCamera: Connect with a timeout, Disconnect, ConfigureCamera, Capture, Start/StopLiveCapture, SetOrientation, the reconnection hooks, and the matching events. What is missing is the layer that keeps cameras by serial number and fans their events out.

The code suggests two ways to build it. One is a service per camera kind. The other switches on a type inside one service. I would rather take a Func<string, IBaseCamera> in the constructor. The service then knows nothing about USB or GigE, and tests can pass in a mock factory. I put the class in this same file, under the GALMEZA.Vision.Camera namespace next to the interface. It needs usings for the Models namespace (BaseCameraProperties, RetrievedBitmapSet), System.Drawing.Imaging and System.Linq.

RegisterCamera only builds and subscribes a camera if the serial number is not already in the collection, so registering twice does not create a duplicate or double the handlers. openDevice is honoured either way. DeregisterCamera does nothing for an unknown serial number. For a known one it stops live capture, disconnects, removes every handler it added and drops the camera from the collection. DeregisterAllCameras must copy the serial numbers into a list first, because it removes from the collection while walking it. Dispose just deregisters everything.

IsCameraOpen is the one place that gives a dropped camera another chance. If the camera is known, not connected and NeedsReconnection says so, it calls AttemptReconnection before answering. Every operation that needs an open camera goes through a helper that calls IsCameraOpen with ThrowException, so a missing or closed camera gives an InvalidOperationException with the serial number in the message. A null reference never surfaces. OpenCamera and CloseCamera only need the camera to be registered, and OpenCamera passes a fixed connection timeout of 5 seconds. ReConfigureCamera wraps the single-property object into a BaseCameraProperties built from it and the camera. Multi-camera Capture runs one camera after another and keeps the order of the input. GetAvailablePixelTypes lists the PixelFormat values whose names start with "Format". It uses the generic Enum.GetValues, so I should check the target framework supports that.

For events, I forward connected, disconnected, connection lost and grab error unchanged. A grabbed image becomes OnBitmapCollectionUpdated with a one-element set for that serial number. I use named private methods rather than lambdas so the same delegates can be unsubscribed on deregistration.

The tests should build the service over MockCamera with a fresh attached serial number each time. They should pin down that registering twice keeps a single entry in order and that deregistering one camera leaves the others. Open then close should raise connected then disconnected in that order. IsCameraOpen should return false with Return and throw with ThrowException once closed. Capturing after ConfigureCamera should give a frame of the configured width, height and pixel format. Orientation flips should be checked by comparing brightness at the frame edges.